In the short tutorial setup, Start holds the loaded UI prefab and the found child steps in throwaway locals named tempUI and tempSteps. The names say nothing about what the values are. Clean this up so the method reads clearly, with no change in behaviour.

Start loads a ShortTutorialUI from Resources by the _shortTutorialUi name into tempUI. It instantiates that prefab's game object and keeps the instance's ShortTutorialUI in _tutorialUI, then moves it to last sibling. It then gathers every ShortTutorialStep in the children into tempSteps and destroys any step that _tutorialSteps does not contain. The "temp" names hide that the first value is a prefab. The second local is only there to feed one foreach.

I'll rename tempUI to uiPrefab and iterate GetComponentsInChildren<ShortTutorialStep>() directly in the foreach. The call still runs once, so the set of steps checked and destroyed is the same. Destroying inside the loop is fine because the loop walks the returned array, not the hierarchy. The existing comment about unlisted steps still applies. The same tidy-up of single-use temporaries probably belongs in the activator Condition methods and in FirstExpirienceController. No new test is needed, but a check that unlisted child steps are destroyed and listed ones remain should still pass.